In the draft room, dismissing the "Draft Room Settings" or "Draft Speed" action sheet without choosing an option (for example by tapping outside it or pressing back) can crash the page. Dismissing either sheet should simply do nothing and leave the current settings unchanged.

Both handlers await DisplayActionSheet and then switch on action.ToLower(). When the user dismisses the sheet without picking a button, the returned string is probably null on some platforms, so the ToLower() call throws before any case is checked. Tapping "Cancel" returns the text "Cancel", which matches no case and is harmless; the dismissal path is the one that fails.

I'll switch on action?.ToLower() in both places. A null action then gives a null switch value, which matches none of the string cases such as "autodraft on" or "slow". Control falls through the switch, so no server update and no pick-message rebuild happens, the same as a cancel. An early-return guard would also work, but using the null-conditional keeps each change to one expression. A test should dismiss each sheet and check that no exception is raised and that neither updateAutoDraftState nor setDraftSpeed is called.